The tree provider still asks about ServerGroupType.SystemGroup and CustomGroup, and the host walk looks for NodeType.Machine. The enums now use the category/general and host-definition names. Update these callers so the group children and host nodes are still found and the code builds.

The child lookup returns an empty list unless the group's type is SystemGroup or CustomGroup. For a SystemGroup it returns the groups from GroupDao.Enumerate(group). Otherwise it goes on to the host branch with HostDao, the ServerDefinition DAO. The comments say the same thing in the old terms. Once the enums use Category and General, these names are stale, so I map SystemGroup to Category and CustomGroup to General. I keep the logic as it is: a Category lists its groups, a General group lists its hosts, and any other type still gives an empty list. I fix the comments so they use the same words.

In the other file, the depth-first host walk has to match NodeType.ServerDefinition where it used to match Machine. It must still visit the children of every node. I should search for any other uses of the old members in the project. A test should check that a Category returns subgroups, that a General group returns hosts, and that any other type returns empty.